When a company is set to suggest the receivables' nature and the chosen client has no nature of its own, fetching the client's data for the invoice screen fails with a null reference. The client's data never reaches the invoice. The screen should still get the data, with the nature's place left empty.

In ObterInformacoesCliente712 the client's data goes back to the screen as one string joined with ";". When SugerirNaturezaContasReceber is on for the company, the method probably reads the client's nature and puts one of its properties into the string. A client with no nature makes that read hit a null reference. The call then ends in an exception and the screen gets nothing. The fix belongs in that method in the other file, which still needs a look to confirm where the dereference sits. Rather than skipping the field, I want the slot kept and written as the literal "null", so the field count the screen splits on stays the same.

The test sets up UtilitariosContasReceber with FiltroEmpresa "VF1" and the suggest flag on, then creates a fresh client with NovoCliente(minas), which has no nature. It checks that the result splits into 10 fields and that the tenth field, at index 9, is "null".